The menu tests have no coverage for two menu behaviours. The first is the extras screen's minigame button, which should start the pizzeria's extra night (PIZ_Night99_MainScene, the last level in the shipped list) on a save slot reserved for it. That slot should hold level 12 on Creepy difficulty. The second is the logbook page header, which should show the night of the saved level. The prologue's two episodes count as night 1, and later levels use their own number, so level 5 shows night 2. Tests should pin both behaviours down so regressions are caught.

The menu test class already drives scene loads through Host.SetScenes and Host.Frames, then checks the active scene name. A nearby test asserts PIZ_Episode1_MainScene this way. Nothing yet exercises GameManagerCommands.GoToMinigame or the logbook's day header. I want one test per behaviour. The minigame test registers ScreenTitle and PIZ_Night99_MainScene, creates a GameObject with a GameManagerCommands component, calls GoToMinigame, and runs 60 frames at 0.02 seconds. It then checks that the night scene is active. In the same test I assert the triple of GameLoader.CurrentSaveSlot (cast to int), GameSave.Current.LevelID and DifficultyLevel as (99, 12, Creepy). That shows the minigame uses its own slot and doesn't overwrite the player's main save.

For the logbook I build the page by hand. I set slot 0 to a fresh GameSave("1.0") with LevelID 1. I keep the page inactive while I wire Logbook's private fields (templateBox, selectionManager, dayNightDivider) with the existing Fill, Set and Child helpers, so whatever runs on enable sees complete wiring. I then read dayNumberText through Get and activate the page.

The edge case is the mapping from level to night. Level 1 is inside the prologue's two episodes and should read "1". Level 5 is PIZ_Night2 and should read "2". Only these two points are asserted. I'm probably relying on the text being refreshed when the page is enabled, so between the two checks I deactivate the page, change LevelID and reactivate it, rather than building a new page. These are test-only changes.